The payment-insurance handler in the billing screen still reads the invoice list, the grid, the payment form and the payment-insurance service through names that are hard to understand. Examples are a method that returns the current rows, one that appends rows, and one that finishes a refresh. The surrounding billing code is moving to plain, descriptive member names, and this handler should follow so that it builds and reads clearly. Behaviour must stay as it is: already-listed ids are skipped, and the grid is refreshed and left with no rows selected whether or not the service returns anything.

Right now ShowPaymentsAsync opens the form through PaymentInsuranceForm2.LoadPaymentsAsync. AddPaymentInsurancesAsync removes ids that are already in the list by reading InvoiceList.GetInformationOriginatedInterface() and comparing on PK. It then fetches DTOs with GetPaymentInsurances on a background task and appends them with InformationOriginatedInterface. Last, whether or not anything came back, it calls RefreshGridViewCompleted, EnableLayoutManager(false) and UnSelectAllRow. Names like InformationOriginatedInterface say nothing about what they do, so I am switching to the descriptive members: CreateAsync, GetVisibleRows with Id, GetInvoicesInfo, AddRange and RefreshView.

I am keeping the control flow exactly as it is. The early return on an empty unassigned set stays. The await still sits inside the using block, so the service lives until the load finishes. The refresh and unselect still run after the `if (paymentInsuranceDTOs.Any())` block, as its comment says. I am not restructuring the method, because this is a rename and any reordering would hide a change in behaviour.

Two points still need a look. Filtering on GetVisibleRows is only equivalent if the old accessor also returned just the visible rows. If rows can be hidden by a filter, an id that is already present but hidden could be added a second time. Replacing EnableLayoutManager(false) with Enabled = false may also be a change in meaning, since disabling the whole control is not obviously the same as turning off a layout manager.

A test should pin down three things. Ids already in the list are not fetched again. An empty service result still refreshes the grid and leaves it with no rows selected. Returned DTOs end up as rows.